The DataProvider casts each registered file handler to IDisposable when disposing and to IFileProvider when returning one, with a comment warning that every provider must implement IDisposable or disposal throws. These casts hide type errors until run time. Handlers should be used through their declared type, with no casts.

Right now Dispose loops over fileHandlers and calls Dispose after an explicit cast to IDisposable on each value. The doc comment admits that a registered provider without IDisposable makes disposal throw. The lookup method ends with an "as IFileProvider" cast, which quietly returns null if the stored value isn't one. Both casts exist because the stored value type is weaker than what the code really relies on. They probably go away once fileHandlers' value type (or the provider interface it uses) covers both IFileProvider and IDisposable. Then Dispose can call provider.Value.Dispose() directly, the lookup can return fileHandlers[filing] as is, and the warning comment can go, since the compiler enforces the rule.

I want the casts gone rather than wrapped in an "is IDisposable" check. A check would silently skip cleanup, and only the type tells whether a provider really needs it. The same cleanup is happening elsewhere: casts to IGlobalKeywordDictionary, ILayoutSection, IStructureItem and IGroupDefinition are dropping, and EnumOption now takes the option value without the uint cast. I still need to check every place that registers into fileHandlers to be sure each handler satisfies the stronger type. A test should confirm that Dispose reaches every registered handler. It should also confirm that the lookup returns the registered instance for a known filing and still returns null on the early-exit path.